Adding an exam fails or misbehaves when the exams data file contains an empty line, which happens easily when the file is edited by hand. Loading and then adding an exam should still work: the new exam gets the next id and existing exams stay intact.

The exam data file holds one exam per line, semicolon-separated. The sample line here is "1;DENEME 1;5. Sınıf;0;0;1;E1;;;". `ExamManager.LoadExams` reads that file and `AddExam` appends a new entry, probably numbering it from the loaded exams. A blank line could make the loader build an empty exam or throw, or leave the next append in the wrong place. I still need to check how `LoadExams` and `AddExam` handle empty lines. I want a regression test that holds the behaviour in place whatever the parsing details turn out to be.

The test writes a file with one valid line followed by an extra empty line, using `Encoding.Default` because the class text contains "Sınıf". It then loads, adds "Deneme 2", and reloads. It asserts exactly two exams, names "DENEME 1" and "DENEME 2" (so stored names come out upper-cased), and ids 1 and 2. That rules out both a phantom blank entry and a gap in the ids. Each run gets its own GUID temp folder, set through the static `ExamMainFolder` and `ExamDataFile`. Because that state is static, tests touching `ExamManager` could interfere with each other if run in parallel.